The party grid in the document window misbehaves under Mono. When the party table is assigned or refilled, for example on reopening a saved document or copying parties from the previous document, the grid shows its blank new-row line twice. The first cell the clerk then focuses throws, so no grantor or grantee can be entered or edited. Parties typed cell by cell into the new-row line must reliably become table rows and raise the usual added and changed events. Move up, move down, delete and autofill must keep working, because saving and reopening a document depends on these parties.

Right now the DataSource setter binds gridParty to _table.DefaultView, sorted by SortOrder. It rebinds by setting DataSource to Nothing and then back to the view, so that rows added while bound show all their cells. GridView1.GetDataRow reaches the table through DataBoundItem. CellValueChanged raises RowAdded when the DataRowView is new and raises RowChanged for edits to PartyName. UpdateCurrentRow commits through drv.EndEdit. On Mono, a bound DataGridView that gets refilled doubles its new-row line and then fails on the first cell focused. Rebinding is the very thing that triggers this, so binding differently won't fix it. The grid has to stop being data-bound.

I'll fill the grid by hand. A FillGrid routine clears the rows, walks DefaultView in SortOrder, adds a grid row for each table row, stores the DataRow in the grid row's Tag, and copies the values in by DataPropertyName. GetDataRow then simply reads the Tag. Refreshing a single row with ShowRow lets the autofill paths in GridView1 put looked-up values on screen after they write into the table. Columns become NotSortable: a click-sort in an unbound grid would reorder grid rows away from SortOrder, and Move, Renumber and delete assume the two orders agree.

Edits now have to travel back to the table by hand. A SyncRow writes each cell into its DataRow and skips cells whose text already matches. Empty text becomes DBNull. An untagged row that has some non-empty cell gets a fresh DataRow added to _table, and that raises RowAdded. RowChanged and the lookup addition fire only when PartyName actually changed. The old code raised RowChanged on any PartyName edit event, so this is slightly tighter but should not matter to callers. Mono hands a new row its typed value only after the edit events, so syncing from CellValueChanged alone would lose the first entry. I'll also sync every row on CurrentCellChanged, on Leave, and in UpdateCurrentRow. The new-row line itself is never synced, and a row that is still entirely blank creates nothing.

The _raising flag now has to guard more. FillGrid and ShowRow set cell values, and without the guard those writes would bounce back through CellValueChanged. ShowRow saves and restores the flag instead of clearing it, because it runs inside FillGrid and SyncRow. Renumber writes SortOrder under the flag too. A handler on _table.RowChanged refills the grid when a row is added from outside, such as copying from the previous document, but only when _raising is false, so rows that SyncRow adds don't trigger a refill in the middle of an edit. Because of that, _table has to be declared WithEvents, which I still need to check. Move remembers the column index, swaps the SortOrders, refills, and then restores focus at row j. Delete refills after Renumber.

There are edge cases. SyncRows can run while a DataRow is deleted, but delete calls AcceptChanges and then refills, so stale tags shouldn't survive. CurrentCellChanged syncs before its own null check, and that is fine. In Move I read CurrentCell before refilling, since FillGrid clears the rows and that current cell goes away.

Tests should type a party the way a clerk does: set CurrentCell on the new-row line, BeginEdit, set the editing control's text, mark the cell dirty, EndEdit, move on. They should then check that the party reaches the table and survives a save and a reopen, with exactly one new-row line. Copying parties from the previous document should also show up in the grid.